The chart control's palette field is spelled defaulColors, which is missing a "t". It is a private field, but it shows up in the code that builds plots from data and from names, in the constructor, and in the doc comments. The misspelling makes the code harder to read and to search. When someone looks for "default" they will not find it. The field should have the correctly spelled name everywhere, and the chart should behave exactly as it does now.

The palette list holds five colours, added in order in the SimpleChart constructor: red, blue, green, purple and orange. It is read with i % Count when plots are built, both in the path that creates plots from PointF arrays and in the path that creates them from a list of names. The summary comment warns that the list must never be empty, because these calls divide by zero. The constructor comment says the list has to be filled before setData or setNames can be called. The only problem is the spelling. Readers trip over it, and searching for "default" misses the field.

Since the field is private, a straight rename is enough. Every use has to move together: the declaration with its initializer, the two modulo lookups, the five Add calls and the reassignment in the constructor, and the constructor doc comment that names it. I would leave the initialization as it is. That means I will not remove the redundant re-creation in the constructor or move the colours into the field initializer. Doing either would turn a pure rename into a behaviour change, and the order of field initialization before the constructor body may matter to the ordering comment. The indexing expression and the colour order stay exactly the same.

It is still worth a quick search of the project for the old spelling. The designer partial class or other code could refer to the field by name, for example through reflection, though that is unlikely for a private member. No new test is really needed. The existing behaviour to keep is that plot i gets colour i modulo five, so a sixth series wraps back to red. A small check on the plot colours after setNames with six names would confirm that.